The code that marks statistical category records as favourites, and that builds the favourites list, uses unclear names. The loop variable is called "beta" and the split array is called "listaFavoBeta1", so readers cannot tell what these hold. Rename them so they say what they are: a record, and the set of favourite codes. Behaviour must stay exactly the same.

Right now each RegistroCatEstadistica in datos is walked with a variable named beta. Inside that loop, listaFavoritasCatEstadisticas is split on commas into listaFavoBeta1. Then buscarenArrayListaFavoCatEsta checks the record's codigo against that array with a linear equality loop and returns the result, which the loop uses to set favorita to true or false. listaFavoritas walks datos again under the same beta name and appends the codigo of each favourite followed by a comma. None of these names tell the reader what the value is. I am renaming the loop variable to registro and the array, both the local and the parameter, to codigosFavoritos. These names describe the content and keep the Spanish vocabulary the file already uses.

This is rename only. I am leaving some things alone on purpose: the split still happens inside the loop on every pass, the comparison is still an exact string equality, and the if/else that assigns favorita stays as it is. Changing any of them would mix a behaviour or performance change into a readability change. The renamed symbols are locals and a private method parameter, so no callers outside the method are affected. A test should confirm that a comma-separated favourites string still marks exactly the matching codes, and that listaFavoritas still returns the same string as before.